The shared fight-scene test fixture covers J19 and J20 but cannot yet carry the player-side and level-end journeys (J21, J22). Picking up a coin or a money bag finds no collider to trigger on. The win, oops, time-up and weapon-suggestion panels are not hidden at level start, so a test cannot tell whether an outcome showed them. In-game kill and health labels never refresh during play. I want the fixture to model a real level closely enough to test the clock, pickups, health, keys, death, time-up and the end panels, and I want it kept lean.

The fixture in FightScene builds a level's gameplay scene by hand. It has the player with Ray_cast, the effects holder with shot and death particles, the enemy powers, a set of named objects such as "gun" and "DieCamPos", the loot pool with a coin and a bag, the timer and gamePlayGui_Script, and stars. It gives UI components to a long list of GUI fields: the game-over labels, several textures, the GiveUp sprite and the Daily_Bonus_new panel. That was enough for enemy behaviour tests. The next journeys drive the player and the end of a level, and they expose gaps.

The first gap is pickups. The player test touches a thing by sending OnTriggerEnter with whatever Collider it finds in the thing or its children. The pooled coin has no collider, so that lookup returns null. For the bag, the collider belongs on a child. I will give it a "pot"-tagged child with a BoxCollider, because the bag pickup probably keys off that tag on the touched collider; I still need to check that in Ray_cast. I will model the bag's shape this way rather than tag the bag root, so the trigger path runs the same way it does in the game.

The second gap is the end panels. The level-end tests assert that weldone_page, oops_panel and weapenSelPage become active, and that they stay inactive in the other outcomes. For example, after a loss the weldone page must be false, and on the second loss the weapon suggestion must not reappear. Those assertions only mean something if the panels start hidden, as they do in a real level. So the fixture deactivates weldone_page, oops_panel, TimeUp_Panel and weapenSelPage once the GUI script is wired. It does not rely on each test to hide them.

Third, I want to cut what the fixture builds to what the scripts actually look up or read. I plan to drop the death particle, "gun", "DieCamPos", the game-over and market-page UI, the GiveUp sprite and the Daily_Bonus_new panel. Before I drop each one, I have to confirm that nothing reached in J19–J22 finds it by name or tag or reads it. If something does, the error will surface in PlayerLoop.Errors, which most tests assert empty, so a wrong cut fails loudly in those tests. While I am here, I will fold the enemy tests' spawn-then-step pattern into direct calls on what Spawn returns. That is only correct if the first frame no longer has to run before melee_Attack.attack or before NavMeshAgent.speed reads right. I need to check that against Spawn and the enemy Start code, and the 96 health and 2.9 speed assertions will tell me.

Outside the fixture, labelUpdate has a method named OnUpdate that Unity never calls, so kill_text and health_text never change. It should be Update. The level-end test checks that the labels read "1" and "100" after the win, which pins that behaviour.

The new tests should cover several things. The countdown starts the clock, and the label then reads "01:2…". A coin plus a bag brings the score to 250 and the GoldText label matches. A health pack is used up even at full health and heals 20 otherwise. Two keys enable the level trigger and the light. Dying stops the clock, and running out of time sets TimeUp and stop_time. The end tests check the stars, coins, saved level and analytics events for a win, a loss and a time-up, and that each button loads the right scene.